The job tests are tied to a numbered list in JOBS.md. The class summary says there is one test for each job of JOBS.md, and every test method name starts with a job number such as Job01_ or Job13_. The numbers are already wrong in one place: Job13_ is used twice, once for the overlay test in JobTests and once for the achievement label test in EngineJobTests. Reordering or editing the list would mean renaming tests all over. The test names and summary should describe the behaviour alone, without list numbers or any reference to that document.

Right now every method in JobTests has a name like Job01_BootTapsDemoLoadsProgressAndSavesWhenTheGameEnds or Job14_JsonInterfaceRoundTripsThroughItsString, and the class summary says it holds "one test a job of JOBS.md". EngineJobTests follows the same pattern with Job13_AchievementLabelSetWritesEveryLiveLabel. The prefix does nothing in xUnit except sort the tests in a runner and point a reader back to an entry in that document.

That pointer is already unreliable. Job13_ is used by OverlaysDrawFrameTimeAndCloudsDriftAndComeBack in JobTests and by AchievementLabelSetWritesEveryLiveLabel in EngineJobTests. Either two jobs have one number or the numbering has drifted. Any edit to the list (inserting, splitting, reordering) would force renames across the file, and the names would keep falling out of step. The descriptive part of each name already says what the test checks, so the number can go.

One option is to renumber so each test gets a unique number. That fixes the duplicate today but keeps the coupling that caused it. Another is to keep the numbers as xUnit traits. That still ties the tests to the document and adds clutter. The simplest fix is to remove the JobNN_ prefix and drop "of JOBS.md" from the summary, so the comment just says one test a job, each run from the start as a player would.

I need to check that the shortened names stay unique inside each class. In JobTests they are all different. AchievementLabelSetWritesEveryLiveLabel lives in EngineJobTests, so it cannot clash with anything in JobTests, and none of the names match each other anyway. Test bodies stay the same: the Play usage, Seed calls, Start arguments and the Score round trip are untouched. Apart from the summary, the only thing that changes is the displayed test names, which will now sort alphabetically instead of by number. Nothing in a test depends on run order, since each one builds its own Play, calls Engine.Fresh() or works only on new Score objects.

Outside this file, the test filters in CI scripts or docs probably need a look, in case anything matches on "Job01" or similar patterns. JOBS.md may also mention the test names. I will search for those strings after the rename. Removing the reference from the summary also means readers stop being sent to a document that may not match.

No new test is needed, because this is a rename with no change in behaviour. What matters is that the full suite still finds and runs the same fifteen facts, fourteen in JobTests and one in EngineJobTests, under their new names, and that they pass as before. If the count drops, a [Fact] attribute was lost. If two tests show the same name, a rename went wrong.